The spawner scripts use vague local names like `temp`, `PP`, `instal` and `gn`. These make it hard to tell a prefab from an index or a flag. Rename them to say what they hold, so the generators are easier to read and maintain. Gameplay must not change.

In RampGenerator, both spawn loops pick a platform with `PlatformPrefabs[...]` and store it in a local called `temp`. The loops then instantiate it at `spawnPosition` using that prefab's own `transform.rotation`. The name `temp` says nothing. In SpikeGenerator the same name holds an integer index into `Enemies`, so one word means two unrelated things across the project. I'll call the ramp local `prefab`. I'll leave the `Random.Range(0, 0)` first-batch behaviour and the `platformLengther[1]` bound as they are, because this is a rename only.

The other generators need the same pass, since LevelGenerator's `PP`, SpikeGenerator's `temp`, Dabba's `instal` and CoinGenerator's `gn` have the same problem. In LevelGenerator I can also drop the unused `platformInstance` variable. No logic changes, so the test is simple: the project compiles, and spawn positions, prefab choice and rotation stay exactly as before.